The debug output categories have grown into an unruly list. Different parts of the code use near-duplicate levels such as Minor, NonFatal, Caution, SpaceError, SpaceInformation and enLocal for the same kind of message. That makes console debug output hard to filter and hard to read consistently. The list should be cut down to a small, clear set of console categories built around Error, Warning and Debug. Every call site should then use the level that fits its severity, so that debug output reads the same across the server, the client and the libraries.

Today the debug enum in ExtServerLib.Tools mixes general-purpose levels with one-off names, and many of those names look like ad-hoc choices: Minor, NonFatal, Caution, child, parent, This, e_Extra, e_ResultNG. In this server-control file, the connection dispose failure in _mClientConnected is written under Minor. The three precondition guards in mPrepare, and the GetRequiredSourceName failure in _mSub_ProcessWaitingConnection_AddToMatchedPool, use NonFatal. None of these is fatal. Each is a recoverable condition: the mPrepare guards return 128, and the dispose failure is caught and logged with ERR in the file log. Warning is the fitting console level for all of them.

I am removing the stray members and keeping Error, Warning, Debug, Detail, Settings, File, App and ActivityScheduleServer. Every reference to a removed member then stops compiling, so each call site has to be remapped, not just this file. I could add aliases so old names map to new values. That would keep the clutter I am trying to remove, and it leaves no reason to move over. The mapping follows severity. Minor, NonFatal and Caution become Warning. SpaceError, enLocal and the library-specific iExtMediaMediaServerLib become Error. SpaceInformation becomes Debug. The message strings and the return values stay exactly as they are, including the existing "fairure" typo.

The enum's numbered entries ERR, WARN and COMM keep their explicit values. Apart from Error, Settings and File, the remaining members get new implicit ordinals. Anything that persists or compares these numerically, such as a filter in mWriteComment or a settings file, still needs a look. To check the work, a full build should succeed with no reference to a removed member. A test could also confirm that a Warning-level call reaches the console output path.